Building the log string for a configuration message crashes with a null reference when the message was created from an empty body, because WebParameters is null then. Logging should never throw. It should report a count of zero in that case.

The log-string builder concatenates Url, HttpMethod, WebParameters.Count, OperationId, EnvironmentId and Json. The existing comment already admits that the Count access throws when WebParameters is null, which is its state after construction from an empty body. So any attempt to log such a message raises a NullReferenceException. That hides whatever the caller was doing and maybe takes down a code path that only wanted diagnostics. Url, HttpMethod and the others go through string.Format directly, and a null there just formats as empty. Count is the only member dereferenced.

I could initialize WebParameters to an empty collection in the constructor. But that changes the message's observable state, and other code may rely on null meaning "no body", which I'd still need to check. Guarding in the log method is local and harmless: a null WebParameters logs as 0. A test should build the message from an empty body, call the logging method, and assert that it doesn't throw and that the output contains "WebParameters.Count=0".